When a survey's detail data comes back without a "vote_choice_item" entry, for example before the user has voted, pressing the button that opens the answer panel throws a missing-key error. The coroutine then dies and the answer panel never initializes. The panel should open normally in that case and treat it as having no prior choices.

Right now the coroutine that runs when the answer button is pressed casts enquete_Data["vote_choice_item"] to Dictionary<string, object> and passes it straight into EnqueteAnswerPanel.Init, along with the vote flag, the period times and resultTime. Indexing a Dictionary with a key it does not hold throws KeyNotFoundException. The server probably leaves this key out when nothing has been chosen yet, so the coroutine aborts after the window transition has already started, and Init never runs.

I'm guarding the lookup at the call site: if the key exists I pass its cast value as before, and if it doesn't I pass a new empty Dictionary<string, object>. I prefer an empty dictionary to null so that Init and anything it calls can go on iterating or looking up keys without their own null checks. I still need to check that Init treats an empty dictionary as "no selection" and doesn't assume some entry is present. A key that is present but holds null or a non-dictionary value isn't covered by this. A test should open the panel with the key missing and confirm Init receives an empty map without an exception. It should also confirm that an existing vote_choice_item still passes through unchanged.